In the Hops hide-and-seek mini game, choosing "yes" when Hops asks to play again breaks the cleanup. After a replay, choosing "no" should still put a borrowed Hops back where he stood before the game started, and a Hops the game spawned itself should still be treated as the game's own. Today the second round records his hiding spot as his home and loses track of whether the game created him. The replay path also needs test coverage.

The setup in HopsHideGame runs again for each round. Each time, it unconditionally sets mHopsCreated to false. If mHops is null, it looks up PfHopsK or adds one at mTargetMarker. Then it always overwrites mHopsOrigPos and mHopsOrigEuler with Hops's current transform. On the first round that is right. On a replay, mHops is already set and Hops is standing at the previous hiding marker, so his "original" pose becomes that marker. mHopsCreated also drops to false even when this game spawned him, so the flag that decides whether he is destroyed on exit is wrong.

I'll move the flag reset and the origin capture into the mHops == null branch, so they happen only the first time the game acquires Hops. The code still moves him to the target marker every round. I could instead snapshot the origin in a separate one-time start hook, but this setup is already the single place where Hops is acquired. Tying the bookkeeping to acquisition keeps the borrowed and created cases consistent without adding more state.

The existing end-to-end test stops after the first win and clicks "no". I'll extend it: wait for DlgHopsKHidePlayAgain, click YesBtn, and take the newly loaded level as the second place. The new place may have no group in the test scene, so the test builds the PfMarker_HopsHide object under a group of that name if needed. Then it waits for Hops to reach that marker, moves the avatar next to him, and checks that gold stars reach 2. On "no", Hops must be back at (3,0,0), the avatar at (2,0,-8), and the second place in UnloadedLevels.